The Store and slot scenes that the test host builds have no achievement message display, so buying a cue or winning at the slot machine cannot show an achievement popup. Tests need to confirm that these actions update achievements and show the message, as in the real game.

The host builds each scene by hand from a switch on the scene name. "Store" gets a StoreScene root with "money" and "diamond" PropertyUIScript children. "slot" gets a SlotManager root, and its btn_play and paytable are then set up. Neither scene gets an achievement message controller. Purchases and slot wins probably go through AchieveMsgControler to raise the message, and without it no message appears. Achievement progress might also fail to register, though I still need to check that.

I'll add an "AchieveMsg" child with AchieveMsgControler under each root, the same way the other children are added, rather than creating a separate root. The scene code probably looks for it as a child. For the slot I attach it to slot.gameObject before the lever and paytable setup. The tests should check that PlayerAchieve counts CueCollector after a cue purchase and GameMaster after each slot win. The cue purchase test should also check that exactly one active AchieveMsgScript appears.